The Excel exporter finds a style's cell renderer through a `CellPainter` helper with an unreadable name, `m_at`. Elsewhere, such as the scrolling content renderer, the same lookup is already called `CellPainter.GetRenderer`. Having two names for one operation makes the exporter hard to read. It also makes it hard to confirm that image cell types are detected the same way on screen and in export. I want the exporter to use the same clearly named renderer lookup as the rest of the painting code. Exported workbooks must come out exactly as they do today.

The exporter has five places that walk a worksheet style enumerator. Each one takes `CurrentStyleFormat` into a local `StyleFormat`, passes it by ref to `CellPainter.m_at`, and casts the result with `as ImageCellType`. Two of them scan row and column styles to count image cells. One handles per-cell styles, where a cell-level style can override a row or column entry. The other two pick up `imageCellType4` after recording the enumerator's current row or column index. In every case the only thing the code wants from the call is the renderer for that style format. The null check on the cast then decides whether image handling applies.

The scrolling content renderer already gets the renderer with `CellPainter.GetRenderer(ref fmt)`. So the problem is mainly naming: the exporter reaches the same concept through a name that says nothing. I am pointing every exporter call site at `GetRenderer` rather than keeping `m_at` as a second entry point, because one name means one place to reason about renderer resolution. I am also not inlining the lookup into the exporter. That would duplicate the fallback rules, which pick `UniversalCellType`, or `GeneralCellType` when the legacy Style behavior is on, and the two paths could drift apart. I still need to check that `m_at` and `GetRenderer` really resolve identically, including that fallback. If `m_at` is only a thin alias, the swap cannot change behavior. If it differs, for example by skipping the fallback, the `as ImageCellType` result could change for unstyled formats, and I need to know that first.

The same tidy-up renames `CellPainter.IsCellLocked` to `IsLocked` in the scrolling renderer. So any other callers of `m_at` or `IsCellLocked` across the project need updating in the same pass, or the build breaks. After that, the old names can probably be removed from `CellPainter`. The ref parameter stays as it is, so callers keep passing their local copy of the format. Whether the lookup ever writes through that ref is something I should confirm, but nothing in the exporter reads the local afterwards except to pass it on.

For tests, I want an export of a sheet that has image cell types at row style, column style and individual cell level. That should include a cell style overriding a row or column image type, plus a sheet with no image cell types at all. The exported images, their positions and their counts should match what the exporter produced before the rename.